When I tap a search suggestion, the results page is titled with whatever is in the search bar rather than the item I actually searched. While typing quickly, slower suggestion lookups also overwrite newer ones, so the list can show matches for old text. Results and suggestions should reflect what was actually searched.

Two things in the search page go wrong. When navigating to the results, the code builds the Productos page with BuscadorItm.Text instead of Find, which is the value that was actually searched. A tapped suggestion can differ from the bar text, so the title and the results disagree. Passing Find fixes this and covers both typed and tapped searches.

The suggestion handler awaits GetNameProducts(Buscar) and always assigns the result to LvItems.ItemsSource. Several keystrokes start overlapping lookups, and one that finishes last can replace the list for newer text. I could cancel earlier requests, but the data layer takes no cancellation token. A simpler guard is enough: after the await, assign only if Buscar still equals BuscadorItm.Text. Stale results are then dropped, and the newest lookup fills the list. A test should make an older lookup resolve after a newer one and check that the list keeps the newer suggestions, and that tapping a suggestion titles the results with that suggestion.